Two UI tests for the recipe definition screen are brittle. One reads the first item row of the recipe search dialog even when that grid has no rows. The other fails on how the production order dialog formats the quantity, and it converts the value inside the dialog callback. Both tests should check what the user actually sees and fail only on real mismatches, not on empty grids or formatting.

In the recipe search dialog callback, the test searches by Kod, focuses row 0 and then pushes two values into Gorulen: DataRowCount of GridViewReceteList and the URTRECSTKKOD cell of row 0 in GridViewReceteKalemList. If the item grid has no rows, for example when the detail view has not loaded yet, GetRowCellValue(0, …) probably returns Nothing or throws. That makes the list shape unpredictable and breaks the callback before GridControl1 gets its Enter key. I add the row count first, then add the item stock code only when GridViewReceteKalemList.DataRowCount > 0. An empty item grid then shows up as a missing entry that the assertion can catch. The assertion for that test still needs a look so it expects the right number of entries.

In the production order test, the callback calls CDec(txtMiktar.EditValue).ToString("0"). This throws if EditValue is empty or not numeric, and it also rounds the value, hiding anything other than a whole number. I capture the raw value with Convert.ToString, which is harmless on Nothing. I then compare the first two entries with Take(2) against Kod and S(0), and check the quantity numerically with CDec(Gorulen(2)) equal to 1D. A failure then shows up in the assertion instead of inside the dialog handler. The test should still pin down the recipe code, the stock code and a quantity of exactly 1.